The Joystick class and the code around it use cryptic or wrong local and parameter names: wHndl, bl, ind, s, x360List, an OnJoystickMove whose second argument is called offsetx, and currenrButtonKey. These make the joystick code hard to read and maintain. Rename them to clear names without changing behaviour.

Right now the Joystick constructor takes wHndl and stores it in hWnd. UpdateStatus assigns state.Buttons to bl, allocates a fresh buttons array of that length, and fills it with a foreach over bl, naming each element s and using a counter ind. None of these names say what they hold. Next door the controller is worse. OnJoystickMove calls its Y offset "offsetx", which invites passing arguments in the wrong order. x360List suggests only Xbox pads. The settings form misspells currenrButtonKey, and its SettingImpossibleTest actually returns whether polling is possible.

I'm keeping this a pure rename: windowHandle, polledButtons, index and pressed in Joystick, plus matching names in the controller and settings form. I could rewrite the copy loop as Array.Copy or Clone, but that is a separate change. The comment says each poll produces a fresh array so earlier snapshots stay intact, and the loop already does that, so I'll leave it as is. Parameter renames can break callers that pass named arguments, so call sites still need a check. Behaviour must not change. The existing tests should simply keep passing, especially that buttons is a new array on every poll.